When a phrase is recorded with no microphone plugged in, the game's frame never finishes. The recording should instead wait and start once a microphone appears. Also, a recording should last as long as the user keeps speaking, not end early.

In Update, repeat mode is guarded by the main panel and microDevices. Record mode (recordSavedCleap) runs without any check, so it starts the listener even when ChekMicrophoneDevices found no device. That probably leads to a wait on a microphone that never delivers samples, which stalls the frame. I'll add the microDevices condition to the record branch only. A pending recordSavedCleap then simply stays set until a device shows up, and I'll update the comment to say record mode needs only the microphone. Separately, when the microphone is restarted with the 15 s buffer, microListener gets the new clip but is never played. My reading is that its timeSamples then doesn't advance, so the speech-length tracking misjudges when the user stops talking. Calling microListener.Play() right after assigning the clip fixes that.

Tests should cover two things. A tap on record with no microphone must return, and the clip must be saved once a microphone is supplied. A long loud input must not produce the saved file after 2 seconds, but must produce it a few seconds later.